The drag handling in the selector's cover-flow code uses throwaway names like vDelta2 and vTempPos. These say nothing about what the values are, so the code is hard to follow. Give them names that describe their role, with no change in drag behaviour.

While _bDraging is set, the selector computes _vPressOnPosition minus the drag offset (_vDragingStartPosition minus vNowOnPosition) scaled by 2.5f and stores it in vDelta2. That value is not a delta, though. It is the position the selector should move to. A second temporary, vTempPos, then copies only its x and keeps _selectorTrans.position's y and z. I'll rename the first value vTargetPos and fold the temporary into the assignment to _selectorTrans.position. The arithmetic, the 2.5f factor and the y/z preservation stay exactly the same, and so does the following CalculateCurrentIndex call.

This is part of a wider naming cleanup across the cover-flow classes. The pet and character selectors get fenter renamed to fDistance and vDelta1 renamed to vDragDelta, so the naming should stay consistent with those. Nothing functional should change. A useful check is that a drag of a given screen distance moves the selector along x by the same amount, and picks the same current index, as it did before.